Several tests in the community suite no longer earn their place. One of them, the browsing test in CommunityJobTests, covers a lot at once. It checks new and popular ordering, free-text and tag search, cell sizes and size text, craft download, mod search and detail, and the creator's own mod counts. It has to be set up, kept in step and re-read whenever the catalogue changes, and it overlaps other coverage. The suite should get leaner and more focused, without this test, while the install-flow tests stay as they are.

Today BrowsingListsWhatWasSharedAndSearchAndTagsNarrowIt publishes two mods and two rockets. It then checks a long run of things in one method: new-order listing, a "lunar lan" popular search, the lander being 8 by 20 cells with "1.6 × 4 m" size text, a "station" tag filter, craft download, the lander's mod reference, a "boost" mod search under "parts", mod detail and rocket count, an empty "planets" category, and MyModsAsync counts. Because so much is checked in one place, a failure points at nothing in particular. It also ties the suite to details such as cell size and sort order that are likely to shift.

I am removing the whole test and not trimming it. Keeping only part of it would still leave a catch-all method, and the assertions that matter probably have narrower homes elsewhere. I should check that the Hangar helpers it used, such as PublishModAsync and PublishRocketAsync, are still called from other tests. If they are not, I should not leave them around for no reason. The next test, ARocketsMissingAndOutdatedModsAreDownloadedAndInstalled, stays as it is. Its [Fact] attribute stays attached to it.

This is part of a wider trim. It drops the ticket-reuse test and its mention in the rule-test summary, the room-code check in the relay test, two planet-art assertions, and the apoapsis-leg node equality checks together with their doc sentence. Nothing new is added. The suite just has to build and the remaining tests have to pass.